The geometry checks in the converter are cluttered with casts that convert values to the type they already have, such as turning polygon conversion results and the inner-layer polygon into GeoPolygon again. They add noise, hide the real types and draw compiler or analyzer warnings. I want them gone, with identical behaviour: the same polygons and warnings still land in the geometry-errors layer.

In the containment check and the pairwise intersection check, the result of `op.DoOperation` is passed as `res as ShpPolygon` into `Convertor.FromShape`, and the return value is cast again with `as GeoPolygon`. In the out-of-bounds branch, `IL_GP` is likewise cast `as GeoPolygon` before being added to `geometryErrorsLayer` and attached to a `GeometryError` warning. The overload of `FromShape` that takes a `ShpPolygon` probably already returns `GeoPolygon`, and `IL_GP` is probably already declared as one. That makes the outer casts no-ops. I'll confirm both types first, because if either is a base type, dropping the cast won't compile.

I keep the inner `res as ShpPolygon` and the `geoPol != null` guard. Any other shape still yields null there, and `FromShape` may return null too, so the guard still matters. Related processing code has the same kind of redundant casts, on child objects and on the "N" model, and I'm clearing those in the same pass. A test should check that intersection and out-of-bounds errors still add the same polygons and warnings to the geometry-errors layer.